The certificate-handling class declares CheckChain and AddCertificate without the override modifier, even though they are meant to implement hooks from its base type. As a result, calls made through the base type do not reach this class's logic, and the compiler warns about hiding. Calls through the base type should run these implementations.

Right now CheckChain and AddCertificate are plain public methods. CheckChain returns early when trusted is set. AddCertificate stores an encoded distinguished name in certificates, keyed by subject, when that subject isn't already there. If the base type declares methods with these same signatures as virtual or abstract, then without override these methods hide the base ones. Any caller holding a base-type reference would go to the base implementation, and this class's trust and certificate-collection logic would never run. That is probably why chain checking seems to be skipped.

I'm marking both methods override rather than adding new or renaming them, because the goal is polymorphic dispatch. The base declarations need a look to confirm they are virtual or abstract, that their parameter lists match exactly, and that the access level is public. A test should call both methods through a base-typed reference and check that certificates gets filled and that trusted short-circuits CheckChain.